The cost item commands do nothing when chosen from the cost item register's menu. Indent, Outdent, Insert Subordinate, Insert Dependent Cost Item, Insert Assembly, Unassign, Toggle Suspended, Calculate Plug Days, Show Subtotal Calculator and the Tools swap and remove commands never reach their handlers. Users need these commands to work from the register and from the related dialogs so they can reshape and edit their cost breakdown.

Under the "cost item commands (031)" heading in this registration block there is only the comment and no registrations. So the action manager has no mapping from menu action names like "Indent" or "Tools|SwapResource" to the handler methods on the consumer, and choosing them does nothing. I plan to register CostItemFactoryActionConsumer with every action mapped to its method name. Some are renamed: Indent goes to IndentSelection, Outdent to OutdentSelection, Unassign to RemovePayItemAssignment, and "Calculate Plug Days..." to CalculatePlugDays. InsertCostItemAssemblySubordinate shares InsertCostItemAssembly. The four Tools entries also appear in the cost item register, the resource employment register and the cost item assembly record dialog, so I register them on each of those types as well, using the same Register call the rest of this block uses. I still need to confirm that each target method exists under exactly these names, because a typo would only surface at run time.

Indent does the move through a work request on the business object thread. The RequestWork helper needs a task-named overload for a method that takes no arguments, which is why that overload is added alongside this. A test should open the register on a small job, select the second child, run "Indent" from the menu, and then wait until that item's parent becomes its previous sibling.